Cell borders in the DSM views are picked with bare numbers such as 15, 8 and 9 passed to RectCell.Draw, and RectCell itself tests raw hex masks for each side. Nobody reading a paint handler can tell which edges a cell will get without decoding the bits, and a wrong number quietly drops or adds a border line. I want every border choice in the legend, header and column-header drawing to read as named edges (left, top, right, bottom, all). The bordering itself should look exactly the same as it does now.

Today RectCell.Draw takes an integer edges value and checks it against literal masks. 0x01 draws the left edge, 0x02 the top, 0x04 the right and 0x08 the bottom. The callers in the three DSM view paint routines pass 15 for the corner, header cells and column headers, which means all four sides. They pass 8 for the name cells, which is bottom only. They pass 9 for the Seq and ID cells, which is left plus bottom. These values are right, but nothing in the code says what they mean. The only clue is the bit layout inside RectCell, so each call site is a small puzzle.

I will give RectCell public named constants for the four sides and one for all of them. The constants must keep the same values: left 1, top 2, right 4, bottom 8, all 15. That way every caller draws the same lines as before. Inside Draw, each hex literal becomes the matching constant. The per-side checks stay independent, so any mix of edges still works, and callers build mixes with bitwise OR, as in CELL_DRAW_LEFT | CELL_DRAW_BOTTOM for the old 9. I am keeping the parameter an int with named constants rather than switching to a [Flags] enum. An enum would change Draw's signature and every caller's type for no visible gain, and the constants fit the existing `edges & mask` checks as they are. I also need to look at whatever branch comes before the else in Draw, to make sure it does not test 15 or another literal that should use CELL_DRAW_ALL.

In every view file, each 15, 8 and 9 literal passed to Draw gets replaced, including the column-header loops. I should search for any other Draw callers that still pass literals. A useful test asserts the constant values, then draws a cell with CELL_DRAW_LEFT | CELL_DRAW_BOTTOM and confirms that only the left and bottom lines appear.